The start program can press keys, click UI objects and read typed input, but it cannot put fingers on the screen or send the app to the background. That leaves the camera's touch gestures (drag, pinch to zoom, twist to rotate) and the game's pause-and-resume handling untestable from the command line, so a job such as "pinch out to the global view, tap the gym's sign, select equipment" cannot be scripted. I want the command line to script fingers on the screen, frame by frame, and to send the app away for some seconds at a chosen frame.

Today the frame loop calls keys.Feed(frame) and then PlayerLoop.RunFrame with a fixed 1/30 step. Feed does three things: it presses the keys scheduled for that frame, it clicks the scheduled paths by sending a pointer click to the first transform whose path ends with the given one, and it drains the stdin queue. Options only holds Keys and Clicks, both lists of (frame, value) pairs, parsed from "FRAME:VALUE" entries separated by commas. Nothing produces touches or focus loss, so code that reads Input.touchCount and Input.GetTouch never sees a finger. The new camera touch component works that way: it drags on one finger and pinches or twists on two.

Touches fit the same schedule model. I give each frame a full list of finger positions in pixels, "FRAME:XxY;XxY". A semicolon separates fingers because the comma already separates entries. The fingers stay in Options.Touches as Vector2 arrays. An entry with nothing after the colon, such as "908:", splits to an empty array and means that every finger is lifted. Positions are parsed with the invariant culture, like any float on this command line should be, so the decimal separator does not depend on the machine.

The gesture code needs phases and deltas, not just positions. Drag acts only on TouchPhase.Moved and works out where the finger was from position minus deltaPosition. Pinch and twist compare the current and previous vector between the two fingers. So KeyFeed keeps the last finger array, and PutFingers builds each Touch from it. The fingerId is the index in the list. A finger whose index already existed gets phase Moved and a delta measured from its last position, and a new index gets Began with a zero delta. I could have fed raw positions and let the component track history, but that would put test-only logic in the game. Keeping the state in the feed matches how a real touch API reports fingers. The cost is that a delta spans from the last scripted step, not the last frame. A gesture therefore has to be given frame by frame if its speed matters, as the pinch in the test is. Fingers are matched by position in the list, so dropping the first finger renumbers the rest. I also need to check whether Input.SetTouches keeps its value across frames. If it does, a held Moved touch would repeat its delta every frame until the next entry.

For backgrounding I add Options.Pauses as (frame, seconds) pairs from "FRAME:SECONDS". The loop calls PlayerLoop.PauseApplication(seconds) for each entry at that frame, before RunFrame, so the frame that follows runs after the app has come back. This belongs in the loop rather than in KeyFeed because it is about the application's lifecycle, not input. Two entries on the same frame are simply applied in turn.

The usage comment at the top has to list both new options. The parse cases sit next to the existing --click case. Neither new option uses a split limit, so a stray extra colon is ignored rather than kept in the value.

The test to write is the presentation job. After the legal acceptance, two fingers move together 50 pixels each per frame for 8 frames from 900 on, and are lifted at 908. The camera should then be in the global view, so the gym's sign can be clicked. That click should fly the camera off the origin, and a tap on the plant should select it. The log lines the test checks are "nothing to click" (absent), the camera at the origin (absent), the camera's zoom and HUD state, and the equipment select event. A pause test could schedule a short --pause and check that the game logs its return from the background.